Opening an order line that has no lines, for example after the order's lines are cleared on the service, crashes the order line view. It should open normally and show an empty list of rows, not throw.

In the order line view's constructor, a loop runs over OrderDetailByPOCtrlNo.MobileOrderlineDetailList. On every pass it compares orderline.OrderLine[0].__orderlineid with each entry's OrderLineId. When OrderLine is empty, indexing element 0 throws, so the page never opens. The fix is to read the first element with FirstOrDefault() and the null-conditional ?., which needs System.Linq. When there is no first line, the comparison becomes null against OrderLineId, which is probably a non-null id, so it fails and Totalquantity is just not set. I'd rather do this than guard the whole loop with a Count check. It keeps the change to one expression and still behaves the same when lines exist. The odd [0] inside that branch indexes the detail list, not OrderLine, so I'm leaving it alone.

The test goes back and clears the lines of order HD-1006 on the service. Then it taps the row again and asserts that Current is a View.OrderLine and that Rows is empty. That pins down both "no crash" and "nothing rendered".